The SII accessor has a void method named IsSiiConfigured() and a lowercase bool property named isSiiConfigured. The two names look like the same thing, and readers easily call the method expecting a result. The refresh action and the state query should have distinct names that follow .NET conventions, with behaviour unchanged.

Right now ISIIAccessor exposes a method, IsSiiConfigured(), that returns nothing. It only checks whether the registry key exists and sets the camel-case property isSiiConfigured. In SiiRegistryWatcherChanged I call the method and then read the property, and callers elsewhere do the same. The pattern reads like a query whose result is thrown away. The interface comment even has to say the method "returns nothing". I considered making the method return the bool instead. But several callers refresh at one point and read the cached value later, for example in GetVersion and in the report path, so the cached property has to stay. I am renaming instead: the verb becomes RefreshSiiConfigured and the property becomes PascalCase IsSiiConfigured.

This is a pure rename. The registry check, the Xcalibur directory check that follows in the watcher, and the log text all stay as they are. The rename has to reach the interface, SIIAccessor (including ReadConfiguredInstrument's internal refresh), the configured-instruments reporter, the version and CM/SII gating code, the comment that mentions the property, and the tests' container setup and assertions. The existing test still pins the key point: the property stays false until the configured registry key exists, and becomes true after it is created.